A destructible object blows up more than once. Once its accumulated blunt damage reaches the threshold, every later hit in the same frame also spawns an explosion, so a burst of simultaneous hits produces stacked explosions. It should explode exactly once, on the hit that destroys it.

Right now each damage event adds dam.Dam_Blunt to _damageReceived. Whenever the total is at or above _damageRequired, the handler instantiates the explosion and calls Destroy on Main.gameObject. Destroy in Unity only takes effect at the end of the frame, so the component keeps receiving damage calls for the rest of that frame. Every one of those calls sees a total that is still over the limit and spawns another explosion. Shotgun pellets or several projectiles landing together trigger exactly this.

I could add a "destroyed" bool, but the running total already carries the information. The hit that crosses the threshold is the only one whose total reaches _damageRequired while its pre-hit total, _damageReceived minus dam.Dam_Blunt, is below _damageRequired. So I gate on that and add no state. One edge case: a hit with zero blunt damage after the threshold is reached leaves the pre-hit total equal to the current total, which is already at or above the threshold, so it is correctly refused. A test should land several hits in one frame whose combined blunt damage exceeds the threshold, and assert that only one explosion instance appears.